The static property that holds the application's display title is misspelled as `CToolDetails.ToolTile`, and a file item's stored password is named `Passwordnew`. Both names read badly and mislead anyone working in the code. They should be renamed to `ToolTitle` and `Password`, with every caller updated so behaviour stays the same.

In this view model, `CToolDetails.ToolTile` supplies the caption for two message boxes. One is the limit-exceeded notice, which falls back to "NorbeFen" through `??`. The other is the conversion summary. The property is read-only and static, initialised to "NorbeFen". The trouble is only its name: "Tile" is clearly meant to be "Title". I am renaming the property where `CToolDetails` declares it and updating every reader. That covers both captions here, the license dialogs, the about window, and the main window's title and exit prompt. I am not adding a correctly named alias alongside the old one, because that would leave two names for one value. I am also keeping the `?? "NorbeFen"` fallback exactly as it is.

While I am at it, I am renaming the model's `Passwordnew` to `Password` and updating the two places where the accepted password is assigned. The last step is a search to confirm no reference to either old name survives. XAML bindings or other string-based references to these names probably need a separate look, because the compiler will not catch them. Nothing needs a new test. The build succeeding is the main check, plus confirming that window and dialog captions still show "NorbeFen".